Several service wrappers that talk to the reWASD service over its pipes hard-code wire sizes as bare literals. The request size for REWASD_SET_CONTROLLER_OPTIONS is written as 50 in many places, and the GET_PROFILE_STATE reply length is written as 4936. Other commands do the same. When the service protocol changes, every copy has to be found and edited by hand, and one missed copy breaks that command without any warning. These sizes should be defined once, in one shared place, with readable names, so every caller agrees on them.

Today this file builds REWASD_SET_CONTROLLER_OPTIONS_REQUEST in at least two methods. Both set Header.Size = 50, and a comment notes that this size, unlike the other requests in the file, does not come from Marshal.SizeOf. The profile-state path passes 4936u to both PollerSendPipeRequst and SendPipeRequst. The related services repeat the same pattern with their own literals: 50 many times, plus 200016, 2056U, 144U, 8U and 256U. The values are fixed protocol lengths, not computed from the structs, so nothing in the type system keeps the copies in sync.

Computing the sizes with Marshal.SizeOf is not an option. The existing comments make clear these lengths deliberately differ from the struct layout. The DEL_PROFILES request is cut short, and SET_CONTROLLER_STATE is serialized per controller type. So I'll put the sizes in a shared ServiceStructSizes class in XBEliteWPF.Infrastructure.XBEliteService and reference named constants everywhere. In this file that means adding the using and replacing the literals with REWASD_SET_CONTROLLER_OPTIONS_REQUEST_SIZE and REWASD_GET_PROFILE_STATE_RESPONSE_SIZE. The other service files get the same treatment for their commands.

The edge case is types. Header.Size and the response-size parameters take uint, and some call sites used a plain int literal (50), so each constant must be declared with a type that fits every use. One place declares a `const uint` local from the constant, and that only compiles if the shared value is itself a compile-time constant, not a static readonly field. Every constant must also keep the exact old value. A test should assert each one (50, 4936, 200016, 2056, 144, 8, 256). Ideally it should also check that a built SET_CONTROLLER_OPTIONS request still carries Header.Size 50.